Room views only report zone centers and random points inside zones in world coordinates. Code that places or moves things relative to the room itself has to convert each result into the room's local space by hand. The room view should answer these zone queries in its own local space too, for both zone centers and random zone points, including the variant that also returns a rotation.

Right now the room view has GetZoneCenter and two GenerateRandomPointInsideZone overloads, one of which also gives a rotation. All of them return world positions and false when the zone is not found. I'll add local-space counterparts that call the existing methods and, only on success, pass the position through transform.InverseTransformPoint. Wrapping the existing methods means the zone lookup and the random sampling stay in one place. Writing a second sampling path in local space would risk the two drifting apart. On failure, the out position keeps whatever the world method set; probably that is default, as the rotation overload's tail suggests.

One edge case is the rotation overload. I'm leaving its rotation in world space, because only the point is converted. That asymmetry is worth a doc comment, or at least a look from the callers. The unused Data.Root using can be dropped at the same time. Tests should check three things. A point from the local variant, transformed back with TransformPoint, should match the world result for a room that is moved and rotated. A missing zone name should return false. And the zone center should round-trip the same way.